In the sample that exercises shared storage, the two storage managers are named `storage` and `seen`. These names do not say what the objects are, and `seen` suggests nothing at all. Anyone reading the sample to learn the API has trouble telling them apart. The names should say plainly that both are share-storage managers. Behaviour stays the same.

The script calls `helper.CreatShareStorageManager()` twice. The first result is `storage` and the second is `seen`. Each manager creates a share storage named "example" with the same arguments, 256 and 8. One gives the `writer` and the other gives the `reader`. The loop writes each media file name through `writer.Writer.WriteData` and reads it back through `reader.Reader.ReadData`, and each manager then destroys its own storage. The problem is only readability. `storage` sounds like the storage itself, not its manager, and `seen` is unclear. In a sample meant to show the API, that misleads readers.

I'll rename them `manager` and `secondManager` and update every use: the two `CreateShareStorage` calls and the two `DestoryShareStorage` calls inside `Call`. Names like `writerManager` and `readerManager` crossed my mind, but both managers are created the same way, so numbering them is more honest. The API spellings `CreatShareStorageManager` and `DestoryShareStorage` stay as they are, because renaming them would touch other code. Nothing else refers to these locals, so no other file needs to change. The sample should print the same output as before.